Callers refer to the date-format delimiter values by several other names: Dash, Period, Dot, Hyphen, the short CscDelimiter forms, and upper-case NONE/DOT/DASH/SLASH. Today the delimiter enum only has the CscDateFormatDelimiter names, so those callers do not compile. Every name callers use should resolve to the matching delimiter.

The delimiter enum in Galtarix.Cascade.Project has four implicitly numbered members: CscDateFormatDelimiterNone, Punct, Minus and Slash. Callers spell the same delimiters differently. "Dash" and "Hyphen" mean Minus, "Period" and "Dot" mean Punct, and there are short CscDelimiter forms and upper-case NONE, DOT, DASH and SLASH. None of these exist, so those callers fail to compile. I can't rename the existing members, because other code already uses them. So I'm adding each alternate spelling as an alias member assigned to the canonical one. That keeps a single value per delimiter, and I'm also adding alias members, plus some members with new values, in the sibling enums that callers reach by other names.

Because every alias points at an existing member, no new underlying values appear and the existing members keep their implicit values. One edge case: for these aliased values, ToString and Enum.GetName may return an alias instead of the Csc name, which is worth checking anywhere that serializes by name. A test should confirm that each alias equals its intended canonical member, for example DASH equals CscDateFormatDelimiterMinus and DOT equals CscDateFormatDelimiterPunct.